The item-level report in the Rpt application service returns more than one row for the same item and month. kb_sale_amt is grouped on in the outer query, so stores with different kb_sale_amt values land on separate rows instead of being totalled. The profit_amt ratio can also come out wrong when pos_amt or so_amt is NULL for some store. This affects both the standard and the new settle_amt2 variants of the query. I want one row per item and month, with kb_sale_amt summed across stores like the other amounts and a profit ratio that treats missing sales as zero.

Right now the outer query sums the inner per-store rows over stores, but kb_sale_amt is selected bare and also listed in the GROUP BY. So every distinct kb_sale_amt value among the stores for an item and month opens its own output row. The comment above the SQL even records this, saying each distinct value forms its own row. That contradicts the rest of the comment, which promises one row per item and month. In practice an item sold in two stores with different kb_sale_amt values shows up twice, each row carrying only part of the other sums. Downstream totals will probably double-count the item or confuse whoever reads the report.

The fix I want is to treat kb_sale_amt as a measure, not a dimension. I'll select it as SUM(kb_sale_amt) and drop it from the GROUP BY. I could also have taken MAX or a single value per item, but nothing suggests kb_sale_amt is an item attribute. It is already added per row into the avg_profit_amt numerator, so summing it matches how the profit calculation already uses it. The other amount columns, cost_change_amt, oo_cost_amt and so on, are all summed the same way.

The profit_amt expression has a second, quieter problem. The numerator wraps each term in isnull, but the denominator is SUM(x.pos_amt+x.so_amt). If either column is NULL for a store, that store's whole contribution to the denominator is NULL and SUM skips it. That store's profit still counts in the numerator, so the ratio can be inflated. Worse, if every store row is NULL the CASE test is NULL rather than 0, and the ELSE branch divides by NULL and returns NULL instead of 0. I'll wrap pos_amt and so_amt in isnull both in the CASE test and in the divisor, so they match the numerator. This keeps the existing guard meaningful: a true zero total still yields 0 and avoids divide-by-zero.

The SQL string exists twice. The second copy is used when jxc_settle_amt2_new is "1" and differs only in settle_amt2. Both the select list and the GROUP BY of both copies have to change identically, or the two modes will disagree. I'll also rewrite the comment so it says kb_sale_amt is summed over stores and added into avg_profit_amt, since the old wording describes the very behaviour I'm removing. The template uses String.Format-style brace escaping, and nothing I touch adds braces, so that stays intact.

Edge cases: kb_sale_amt may itself be NULL for some stores. SUM ignores NULLs, and the profit numerator already isnull-wraps it. Any caller that relied on distinct kb_sale_amt rows would change, but that grouping looks accidental. I should probably check whether any consumer of this query or its DTO expects kb_sale_amt per store. The month split when no month filter is set is unaffected, because oper_date stays in the select and grouping as before.

A test should seed two stores for the same item and month with different kb_sale_amt values. It should assert a single output row whose kb_sale_amt is their sum. Another case should seed a store with NULL pos_amt and a non-null so_amt. The check is that profit_amt equals the total profit plus kb_sale_amt divided by the isnull-adjusted sales total. I'd also cover all sales being zero or NULL, where profit_amt should be 0. Each case should run under both settings of jxc_settle_amt2_new.